Two problems show up on the order-list screen. The customer-name column keeps getting narrower: every F6 or later reload shrinks it again instead of leaving it alone, so after a few uses the names are unreadable. Switching between the order-unit and sales-unit views should only move it by a fixed amount and back. Second, printing delivery notes and invoices for several ticked groups should give one file per group and report type, each named with the customer name and number, not a timestamp followed by empty fields. The unit-price edit group should also follow its setting from the first load.

Right now the init code cuts 90 from tok_nm every time it runs, and settingList cuts another 50 when not in credit-only mode. In credit-only mode it widens hin_nm by 80 instead. None of these is guarded, so the changes stack: each F6 or reload narrows the column again, floored only at MinimumWidth. doSearch also narrows tok_nm by 90 for the order-unit radio and widens it by 90 otherwise. That part is meant to be relative, because it is a symmetric toggle. The layout adjustments are not meant to be relative, and repeating them is the real bug.

I could store an absolute base width and reset to it on each load. But the adjustments are already written as deltas from the designer width. A per-screen flag that lets the narrowing and widening happen only once is the smaller change, so I'll add listWidthSet, guard all three adjustments with it, and set it after the first init pass. The doSearch toggle stays as it is, so a switch to sales-unit should still add exactly 90, and switching back should undo it. Clamping at MinimumWidth could break that symmetry if the column is already near the floor. Probably it isn't at the widths involved, but it is worth keeping in mind. While I'm in settingList I'll also move the updTankaMode assignment ahead of the utnk visibility call. At the moment the visibility uses the stale false value on the first call, and the setting only takes effect on the next one.

The print path has to write one workbook per ticked group and per report kind, named with the customer name and number. The finally block that nulls the locals without disposing the XLWorkbook also needs a look, since several files are now written in one run.

For tests, the view-switch test should record the starting tok_nm width and check it is exactly 90 wider in the sales-unit view on every one of five switches. After F5 and F6 it should be back to the starting width, with no message shown. The print test should tick groups 10 and 5003 and expect four files. With the timestamp stripped and the names sorted ordinally, they are the 納品書 and 請求書 pair for 大阪工業_5003 and for 東京商事_5001. It should then read the 東京商事 invoice and check its header rows, including group 10.